The Word reports our DocxDocument class writes put several elements where the Open XML schema does not allow them. Word can be lenient about this, but stricter readers and validators may reject the file or drop formatting. The problem spots are the page-number fields in the footer, the header paragraph's properties, keep-with-next on styled text, the table and cell properties, the cell paragraphs' style, and the title-page flag in the section properties. A report built from a style, header/footer, text and a small table should come out with every element in its schema position, and a test should hold that in place.

The test builds a small report through the public API: CreateNewStyle("Text") with KeepNext set and applied via SetStyleParameterToStyle, CreateHeaderFooter with the title-page flag true, a "Heizlast" text paragraph, and a two-column table from NewTable with one row. It saves and reopens the file with WordprocessingDocument. It checks structure rather than text, because my worry is where elements sit. I have not yet checked how DocxDocument currently places each of these; that still needs a look. The symptoms I want to rule out are a SimpleField wrapped inside a run, properties that are not the first child of their paragraph, cell or table, and keep-with-next that lands in a PreviousParagraphProperties element instead of the paragraph's own properties.

I could validate the package with the SDK's OpenXmlValidator and assert zero errors. That tells me something is wrong but not what, and its result can shift with the SDK version. Pointed assertions are clearer. Each footer SimpleField's parent must be a Paragraph. The header paragraph whose text is "Projekt" must start with ParagraphProperties. The "Heizlast" paragraph must have ParagraphProperties.KeepNext and no PreviousParagraphProperties. In the single body Table, TableWidth must be the first child of TableProperties. Every TableCell must start with TableCellProperties. Each cell's first Paragraph must have exactly one ParagraphProperties, with ParagraphStyleId "Text". Finally, TitlePage must be the last child of the body's SectionProperties, after the header and footer references and the page settings.

There are some edge cases in the assertions. Assert.All passes vacuously on an empty sequence, so I require the footer fields to be non-empty first. The header check filters on InnerText "Projekt", which assumes the header text stays in a single paragraph. Requiring a single ParagraphProperties per cell paragraph catches the case where a style is appended as a second properties element instead of merged into the first.

Any fix in DocxDocument has to put children in schema sequence, not just append them. The reports made by the program itself should then follow. The related program tests that open the generated docx and look at table rows probably rely on this.